When a player signs up for the mourre (guessing) mini-game from inside a fishing room, the server takes the stake, but the gold shown in the room does not drop. The lobby then receives the stale amount when the player leaves. The room's gold should lose the stake exactly as the server's does, the way a match sign-up already behaves.

In UI_MourreSender, the apply-notice branch sets status to Sender_STATE.STATE_WAIT_START, clears isGiveUp and adds the game-type entry with msg.leftSecond. It never touches the local player's gold, even though the server has already deducted msg.baseMoney. The client's number drifts from the server's, and the wrong value is probably carried back to the lobby on exit. The fix is to take GDUtil.myPlay as a BY_GamePlayerNode, call ReduceGold with msg.baseMoney, and have m_playMainPanel.ReductionMoney show the deduction at the node's m_iDisplayPos. This mirrors the match sign-up path, so the stored gold and the displayed gold stay consistent without waiting for a server resync. The cast assumes the player node is always a BY_GamePlayerNode while in a room.

The seek-treasure sender in Fishery has the same omission and needs the same deduction. Other act branches, such as act 3, may need checking for refunds, but I won't assume any. A test should sign up with a guest, finish the round, and assert that the main panel's gold_num_lab matches the server's Money for that user id.